The routine that builds the link-number string for a referenced document no longer fits the data layer it sits on. The IV, CD and SI data classes now use a different naming for custom WHERE clauses and their filter selectors. This routine still combines the old column flags and assigns the old custom-clause property, so its lookups are out of step with the rest of the business logic. Each lookup should again find the document by company code and document number and append the "|-|" code and id as before.

Each branch of this routine works the same way today. It builds a data object (IV, CD or SI) on the shared connection. It sets WhereFilter to several column flags OR-ed together, for example sCompanyCode, the document number column, sSource and isPost. It then writes a hand-built WHERE string into ISCDWhereCustom, matching sCompanyCode and the number column against sSafeCompany and sSafeRef. Finally it opens the object, reads one row and, if one exists, appends "|-|" plus a digit from 1 to 6 and the record id to sLinkNum.

The data layer underneath has been moved to the VALNOLIA naming. Other business classes already create VALNOLIATransaction in place of ISCDTransaction and use VALNOLIATransTypeEnum. Their custom order and where properties are now VALNOLIAOrderByCustom and VALNOLIAWhereCustom. Detail loaders pick the new foreign-key where members, such as FK_jalrabexSIDtl_jalrabexSI. The stock lookup now sets a single custom member on WhereFilter and builds its clause in VALNOLIAWhereCustom. This routine is one of the places that still speaks the old vocabulary, so it needs the same treatment.

The OR-ed flags were always misleading here. The real filter is the custom string, and sSource and isPost never show up in it. The cleanest fix is to give WhereFilter only the custom-clause member and let the string carry the condition, which is what the stock lookup now does. I could instead keep a column-flag combination and drop the custom string. But that would mean setting sCompanyCode and the number as properties on each object, and that changes a lot more than a rename. So I'm keeping the clause text exactly as it is and changing only the selector and the property it is written to.

One thing to check is the SI branch. It assigns SI.WhereFilters.ISCDWhereCustom, while the IV and CD branches use VALNOLIAWhereCustom on their enums. The stock lookup also selects a member called ISCDWhereCustom, so member names may differ from class to class. I still need to confirm that this member exists on SI's enum and actually turns on the custom clause. If it doesn't, the SI lookup would ignore the string and never produce a "|-|4" link. All branches also call Open(false), and I'm not changing that.

Behaviour should otherwise stay the same. Codes 2, 3, 5 and 6 all query CD by sCDNum, code 1 queries IV and code 4 queries SI. The appended digit and id format do not change. The values still go through sSafeCompany and sSafeRef, and I'm not touching how those are produced. When nothing matches, Read returns false and sLinkNum is left as it was, same as now. If a number somehow matched more than one row, only the first read would count, just as today.

A test should cover each reference type. It should give a company and document number that exist and assert that sLinkNum gains the expected "|-|n" prefix followed by the matching id. It should check that a number from another company does not match. It should also check that an unknown number leaves sLinkNum unchanged. The SI case is the one most worth watching, because its filter member is named differently from the others.